The selected layer's item list keeps objects in drawing order, with the bottom object first. The layers panel should list the topmost object first, as design tools do. Bring to front and send to back must then move an object to the head or the tail of that list.

Today the test adds a bottom rectangle and then a top one. It expects the newer, top rectangle at index 1 of LayerManager.Selected.Items. After BringToFront on the bottom rectangle it expects index 1, and after SendToBack index 0. So the collection is in paint order and the panel shows the back-most object at the head. The wanted behaviour is a stack order: the first entry is the frontmost. I would rather reverse how the collection is kept than reverse it at display time in the view. Other tests and commands read Items directly, so one order for everyone is simpler. The other test file's comment calls this CollectionOrder.Stack.

The z-order operations in ObjectZIndexImpl probably still need a look, so that front means index 0 while rendering still paints back to front. Adding an object should insert it at the head. The arrange-command test in the other project flips to { bottom, top } after bring-to-front. This test should pin down three things: a new object lands at 0, BringToFront moves to 0, and SendToBack moves to the last index, which is 1 with two items.